When writing a configuration to the meter fails, the user sees "Unable to write the configuration." with nothing after it. The write stops at the first step that fails but never says which step or why. If the background write throws, the error is lost too. Each failure should leave a short sentence saying what was not written and, where known, why. Examples are a setpoint or relay missing from the read copy, a register that could not be read, or the meter not answering. The existing message box can then tell the user what to fix or retry.

The write routine runs a long chain of steps. These are the display mode, the Zigbee region and mesh, device name, logging, clock, digital inputs, totalisers, port setup, analog setup, DI polarity, input modules, setpoints, analog outputs, relays and their setpoint masks, the changed flags, and finally the save to flash. Each step is guarded by a bare `return false`. The caller builds its message as "Unable to write the configuration. " + write.err. None of these return paths sets `err`, so the user gets the generic sentence and has no idea where things stopped. `bwGeneric_RunWorkerCompleted` just closes the dialog, so an exception thrown in the worker ends up in `e.Error` and is ignored.

I want one small private helper that takes a description of what was being written, plus an optional reason, puts a full sentence in `err`, and returns false. Then every failure site stays one line and the control flow stays the same. I considered two alternatives. One is throwing per step and catching once at the top. The other is having each ComClasses method set its own error text. Throwing would change how the routine exits and mixes badly with the worker's own exception path. Pushing messages into ComClasses touches many shared methods that other callers use. The caller already knows which step it is on, so the wording belongs here. The default reason, "the meter did not answer or refused it", covers the common Modbus failure without guessing more.

Some failures have a more specific cause, and those get their own reason. When a setpoint, analog output or relay from the edited copy has no match in the read copy (index -1), the reason is "it is not in the read copy". That is a data problem, not a comms problem. The DI polarity step has two failure points. Reading the global-state register fails with "its register could not be read". Writing it back gets the default reason, so the two cases are told apart. The Merlin/Sentry and Zigbee calls are given "no register map in this program". I believe those paths have no register map behind them here, but I should check those ComClasses methods before committing to that wording. Display-mode failures use the same text both at the start and when reverting at the end.

The names need to read well after "was not written". So I use "Setpoint " + channel, "Relay " + channel, "The setpoint mask of relay " + channel, "A totaliser's setting" and similar. That way the user sees which channel failed.

In the completion handler, if `e.Error` is non-null I put its message into `err` before closing. This surfaces an exception from the worker through the same message box. I only write `err` when there is an error, so a normal run is left alone. This fits the caller, which now shows `err` on failure and, on success, copies the written edits into the read copy. That copy only happens after a full success, so a partial failure should not update the read copy. The analog setup conversion is being corrected alongside, which makes a worker exception from the prefixed analog setup string less likely.

Tests should force each kind of failure and check `err`. A failed register write should give "<what> was not written: the meter did not answer or refused it." A missing relay channel should give the read-copy reason. A failed DI polarity read should be distinguished from a failed write. A worker exception should give `err` equal to its message. Success should still return true, and the dialog should close in every case.